When the note designer adds the frozen signed comments, it loads the current user's signature line IDs through a separately built query. That query splices the user ID into the SQL text and runs outside the command and connection the rest of the routine uses. The lookup should be parameterized and go through the same note command path. The output must stay the same: the same signature lines, in the same order, under line ID 999999999.

Today the routine runs a command, adds the header on line ID 0 with AddSignedComment, and then fetches NoteMiscLineID values with ICLADO.CreateAndFillDt. The SQL for that fetch is built by concatenating SQLStr(MedicalStaffID), and the results fill a DataTable. Each row's first column is then passed through CInt to GetSignatureText. That makes it the one query in the routine that bypasses NoteCommand. It probably also runs outside whatever transaction or connection NoteCommand carries. I want it on the same path: reuse cmd through NoteCommand, bind @UserID with AddParameter, and read the IDs with an IDataReader into a List(Of Integer). The reader sits in a Using block, so it is closed before AddSignedComment issues its own commands. That matters if the connection does not allow several active readers.

The ORDER BY NoteMiscLineID stays, and so does the numbering i + 1. The signature lines should come out exactly as before. A user with no NoteMiscLines rows still gets only the header. A test should check that a user with several misc lines gets comments 1..n under 999999999, in ID order, each with the matching LineText. It should also run inside the same transaction without an open-reader error. I should confirm that AddParameter handles the MedicalStaffID type correctly.